The PLANET barcode accepts the wrong input lengths. It takes 12 digits and appends a check digit, which makes a 13-digit symbol that PLANET does not define. It rejects the valid 11-digit input. The barcode should accept 11 or 13 data digits, producing 12- or 14-digit symbols with the check digit, and should reject 12 digits with an ArgumentOutOfRangeException.

The PLANET barcode sets requiredLength to 12 and 14, and its comment says those lengths are accepted as they stand. The checksum is enabled, though, and the data length is checked before the check digit is appended. So the allowed lengths really describe the finished symbol, but they are applied to the raw input. A 12-digit input passes and gains a thirteenth digit. An 11-digit input is refused even though it is the form that yields a proper 12-digit symbol. The fix is to make requiredLength 11 and 13 and reword the comment to match. I prefer this to moving the length check after checksum insertion, because that would probably affect every barcode type that shares the mechanism. The symbol table stays untouched.

The existing test builds a barcode from "123456789012" and expects 67 bars. That pins down the broken behaviour, so it has to change. I'll use "12345678901" instead. Its digits sum to 46, so the check digit is 4, encoded as 10110. Two frame bars plus five bars for each of the twelve encoded digits give 62 bars, and the test should assert the full pattern. The test should also assert that constructing the barcode with the 12-digit string throws ArgumentOutOfRangeException, so the rejection of that length is locked in. A 13-digit case might be worth adding as well.